The checkbox toggle code in the grid cell, both the mouse-click path and the Space-key path, uses opaque local names: obj for the cell's current value and bEnable for the value being written back. The names hide what the code does and make the two paths harder to compare when reading or maintaining the grid. The locals should have names that describe their roles. The behaviour must stay exactly as it is: a null value is off, a non-bool value turns on, and a bool flips.

Both toggle paths follow the same sequence. They read the cell's value with GetValue, using false when the value is null. A bool value is inverted and anything else becomes true. The result is written back with SetValue. On the key path this happens when there are no modifiers, the key is Space and m_bPress is set, and that path then clears m_bPress and calls UpdateCellValue. The locals are named obj and bEnable. bEnable in particular reads like an enable flag for the control, when it is really the new checked value. The sibling grid code is getting the same treatment: num and num2 become height and width, and the offset-point temporaries are being dropped. This block should read consistently with that.

I am limiting the work to renaming the locals to current and newValue in both paths. I considered collapsing the nested if/else into a single expression, or pulling the shared toggle into a helper, since the two blocks are identical. That is more than a naming cleanup, though, and it would make it harder to confirm that nothing changed. The null-coalescing means the current != null check is always true. I am leaving it as it is rather than changing control flow in the same pass.

No other code refers to these locals, so nothing outside the two blocks needs to change. Any test should confirm the unchanged behaviour on both the click and Space paths. A null value should become true, true should become false, false should become true, and a non-bool value should become true. On the key path, m_bPress should end up false.